The batch stock model is being changed. A PPT row should keep its purchased quantity (P_QNT) fixed, record how much has been taken in F_QNT13 and what has come back in F_BQNT13, and derive its stock from those three. The expiry stock listing still treats F_QNT13 plus F_BQNT13 as the stock. Once sales add to F_QNT13 instead of subtracting from it, this report would show wrong stock and amounts, and would list batches that have actually run out.

Today fillGrid builds STOCK as F_QNT13+F_BQNT13. It values AMOUNT as that stock times F_QNT, and it keeps only rows where that sum is greater than zero, the expiry date is set and F_NORMAL is not the godown value. The optional F_STTYPE and F_MFD filters and the P_NAME ordering are appended after that. Under the new meaning, F_QNT13 grows as stock is taken. The same expression would then report the quantity sold as stock, and fully sold batches would still pass the >0 filter.

I'll replace the stock expression in all three places with P_QNT-F_QNT13+F_BQNT13: the STOCK column, the AMOUNT multiplier and the WHERE filter. That is the same formula the PPT class's EXPIRY_QRY, getCurrentStcokByRecsto and the stock grids switch to. Keeping the formula inline and identical everywhere is simpler than adding a view or a computed column, and it matches how the rest of the code already writes these queries. The plain P_QNT column and all the other filters stay as they are.

One thing still needs a look. Rows written under the old meaning hold remaining stock in F_QNT13, so they would be misread until their data is converted. I also can't tell whether F_QNT13 can be NULL on some rows, which would make the whole expression NULL. A test should set up a batch with P_QNT 10, with 3 taken and 1 returned. The report should show stock 8 and amount 8 times F_QNT. A fully taken batch should drop out, and godown rows should stay excluded.